In the area's Draw override, the local that holds the base colour is misspelled as "baserColor". The typo makes the code harder to read and to search. It should be renamed to the correct spelling, and rendering should stay exactly the same.

In Draw(Vector3 overrideCenterPoint), the base draw is called first. Then the value of this.BaseColor is copied into a local named baserColor. In run mode that local is passed to myGraphics.getBGRA together with this.Opacity, and the result is what tints the _tCircle sprite. The name is a plain typo. Anyone searching for "baseColor" to trace how the circle tint is chosen will miss this spot.

I am renaming the local to baseColor and updating its one use in the protectedStaticSprite.Draw call. The variable only exists inside this method, so nothing outside can refer to it and no other file needs to change. I still want to check the rest of the method for any other uses of the old name, since a leftover would fail to compile. There is nothing to pin down with a test. The fact that it compiles confirms the rename, and the run-mode drawing of the circle stays as it was.